The update check fetches the version info and, when a newer build exists, downloads the updater and the new executable and starts the updater. Today it runs whatever files arrive, with no check that our own publisher produced them. It also throws out of the check when the server returns text that isn't valid JSON or when a download fails. Both downloaded programs should be used only if they carry a valid signature from the same publisher that signed the running program. Bad responses and failed downloads should end the check quietly instead of breaking the app.

Right now the update routine reads the server response into a string and passes it to JsonConvert.DeserializeObject. If VersionCode is lower than app_version, it downloads DirCleanerUpdater.exe when that file is missing, downloads the new build to temp.exe, and starts DirCleanerUpdater.exe with a bare Process. Nothing around the parse or the two WebClient.DownloadFile calls catches anything. A garbled body throws JsonException and an unreachable host throws WebException, and both leave the check. The bigger concern is that both files come from plain http addresses and are run or moved into place on trust.

I considered two other routes that the code itself points toward. The addresses are hard-coded, so one idea is to switch them to https. That depends on the server, which I don't control from here. It also says nothing about who built the binary. The second idea is to publish a hash in the same JSON, but that JSON arrives over the same channel as the files, so it adds little. An Authenticode check on each downloaded file is independent of the transport, so I'm going with that. I call WinVerifyTrust from wintrust.dll with the generic verify action GUID. The settings are no UI, a single file, no revocation lookup and no kept state, and any non-zero result means reject. A valid signature alone isn't enough, because any signed executable would pass. So I also compare the certificate subject from X509Certificate.CreateFromSignedFile on the download with the one on System.Windows.Forms.Application.ExecutablePath.

The interop needs care. The WINTRUST_FILE_INFO struct goes into unmanaged memory through Marshal.AllocHGlobal and StructureToPtr, and WINTRUST_DATA points at it. In the finally block I call DestroyStructure so the marshalled path string is freed, then FreeHGlobal. Both structs get their cbStruct from Marshal.SizeOf. The file path goes in as a full path. CreateFromSignedFile throws CryptographicException for an unsigned file, and I map that to false.

The edge cases change how the feature behaves. If the running program itself is unsigned, reading its certificate throws, so every update is rejected. That means release builds of both the app and the updater must be signed with the same certificate, and the release process needs a look. An updater that already sits on disk from an earlier run also gets checked. If it fails, it is deleted together with temp.exe, and the next check downloads it again. File.Delete on a missing file doesn't throw, so deleting both unconditionally is fine. On any of these early returns the method exits before SharedPreferenceData.SaveDirCleanerData records lastCheckUpdate. So the next launch tries again, which I think is the right outcome after a failure.

For the failure paths, I wrap the parse in a catch for JsonException that returns. I wrap both downloads together in one try that catches WebException and returns, so a half-finished download never reaches the signature step. The new using directives cover InteropServices, Cryptography and X509Certificates. Whether an IOException from DownloadFile, such as a locked temp.exe, needs catching too is worth a look later.

Tests should pin down these cases. A malformed response body should end the check without an exception. An unreachable download host should do the same. An unsigned temp.exe should lead to both files being deleted and the updater not starting. A file signed by a different publisher should also be rejected. A pair signed with the app's own certificate should pass, and the updater should start.